The poll-response tester compares the reader family against a member name, `RSI_FAMILY.FK`, which does not match how the RSI_FAMILY enumeration names the FingerKey family. The tester needs to pick the finger reader path again when the family is FingerKey, so that polling a fingerprint reader works.

The tester decides at two points whether it is dealing with a finger reader. At setup it attaches a CRsiFingerReader to the network, or otherwise a CRsiHandReader. Inside the polling loop it calls CmdGetStatus with finger_status. Both checks compare mReaderFamily with RSI_FAMILY.FK. The enumeration names the member RSI_READER_FAMILY_FINGERKEY, probably from the reader access library, so every comparison has to use that name for a FingerKey family to take the finger branch.

I only rename the member in the two comparisons and leave the branches themselves alone. The setup check and the loop check must change together. If only one is fixed, the loop can call a reader that was never created, such as fingerReader while it is still null. I still need to look at whether other code in the project uses FK and so needs the same change. A test should start the tester with the FingerKey family and check that the finger status command is what gets polled. It should also check that a hand family still goes down the hand path.